Find-and-replace tests can only build Word documents, so nothing checks replacement in other Office packages such as Excel workbooks, where text sits in shared strings. Tests need to build a small package from exact part XML, so other formats can be covered too.

Today the test helpers build a docx from body text and read back the text of a package's parts. Nothing lets a test write a package whose parts it controls exactly. An Excel case needs that: a sharedStrings part with both a plain si and a rich-text si split over runs, and a sheet whose cells point at them. I add a general helper rather than a format-specific twin of the docx one. It takes the path and alternating entry names and XML, writes each entry into a new zip archive unchanged, and returns the path so it can be used inline. It adds nothing on its own, so the caller supplies every part it needs. I should check whether the test project already references the zip file APIs.

The arguments are read in pairs, so an odd count fails on the missing XML. The file is opened in create mode, so the path should not already exist; a fresh test folder handles that. A StreamWriter writes UTF-8 by default. The first test should pin that "old" in a shared string of a workbook becomes "new", both in a plain string and inside a formatted run.